The designer converter that resolves a mobile action from its key no longer builds against the current model: it reads the key's fields by naming members on the model's action type. I want the converter to keep resolving actions from exactly the same key fields (name, object, property and the four flags) without relying on those model members, so the designer compiles and existing keys resolve as before. The navigation-path converter has the same need.

Today ToDataItemAsync reads seven values from diKey using nameof over MobileAction members: Name, ObjectName and PropertyName as strings, and IsInteractive, IsFilterProperty, IsMenu and IsPath as booleans. It then passes all seven to ConvertScriptToDataItemAsync on the factory. The nameof expressions only produced field-name strings, but they tie the converter at compile time to MobileAction having those members. Alongside this the model is being updated (enum members renamed, new helpers on the application), and MobileAction probably no longer exposes some or all of these members in that form, so the converter stops compiling. The navigation-path converter has the same problem with MobileNavigationPath.SourceObjectName and Name.

The field names in the key describe the designer's data item, not the model class. Putting those members back on the model only to satisfy nameof would be the wrong dependency, so I write the key field names as plain string literals. They must match exactly what nameof produced before, with the same casing, or every lookup silently misses and yields defaults. As the existing comment says, all seven values are read before the factory call, so a key that lacks one still resolves with that value's default and is not skipped. That behavior has to stay. The navigation-path converter gets the same literal treatment for SourceObjectName and Name. A test should build a key with all seven fields set and check that the factory receives those exact values. A second test should leave out one flag and check that it arrives as false.